In the data access layer, one cached SqlCommand field is shared by several builder methods. Once any one builder has run, a later call to a different builder gets back the first command, with the wrong stored procedure and parameters. Each builder should always return its own correctly configured command.

Right now GetPersonalBusiness_EditCmd and GetPersonalBusinessNoStaffInCompany_EditCmd both build into update_PBusinessCmd, and each builds only when the field is null. If the edit command for sp_upd_PersonalBusiness is built first, the NoStaffInCompany path silently gets that command back, and the reverse is also true. The wrong procedure then runs with the wrong parameter set. The same pattern repeats for updateCmd, selectCmd and insertCmd across the other data access classes.

I could give each procedure its own field. That is the cleaner design, but it spreads to many classes. Instead I will keep the lazy-caching shape and also rebuild whenever CommandText does not match the procedure this builder expects. Each builder then rebuilds only when the cached command belongs to another procedure, and repeated calls to the same builder still reuse what was built.

A rebuild also swaps in the connection returned by GetConnectionTransferTo, so any transaction or connection state tied to the old command probably needs a check. The string literal in each check must match the CommandText that builder sets.

A test should call the two builders alternately and assert on the CommandText and parameters returned each time.